The package uninstall code is hard to follow because its local variables and one parameter have generic names such as array, array2, text, text4, num and num2. The removeXML parameter called uninstallDirectory actually holds the path of an XML file. Anyone fixing uninstall bugs has to trace each value by hand to learn what it holds. I want the uninstall list loop, the log reader and the XML record remover to use names that say what each value holds. Uninstall behaviour must stay exactly the same.

Three methods are involved. uninstallPackages copies the FileInfo items from UninstallationList and walks them. For each log it uninstalls the package, removes Blueprints.pak files from the install box folder and deletes the log. uninstallPackage reads a log in order. First comes an optional IDNO section of route IDs, then an optional SCENARIOIDNO section of scenario/folder pairs, then the entry count that sets the progress bar maximum, and then one path per line. Each existing path is deleted, its .bak is restored and empty folders are removed. Finally it collects the route IDs whose Content\Routes\<ID> folder is gone and passes them to removeXML. removeXML runs serz.exe on the .bin for scenarios, reads the XML into lines and locates records by start tag and the DevString seven lines below. It rewrites the file with the kept records, or deletes the .bin if none remain.

The logic is sound, but nothing in the names tells a reader which array holds scenario IDs and which holds folder names. array2 and array3 in the scenario section are a good example, since the grouping condition compares text2 against array3[k + 1]. The removeXML parameter name is actively misleading, because callers pass a path ending in Scenarios.xml or Routes.xml. So I am renaming without restructuring. Reworking the parsing or the removeXML flow would mix behaviour risk into what should be a readability pass.

The names I plan to use are these. logFiles holds the log entries. displayName is the shortened path, in both methods. pathParts is the breakDownPath result. line and filePath replace the reader strings. routeIDs, scenarioIDs, scenarioRouteIDs, currentRouteID and collectedScenarioIDs cover the scenario grouping. removedRouteIDs holds the IDs passed to Routes.xml removal. entryNumber is the progress counter. In removeXML the parameter becomes xmlFile, and the locals become binFile, xmlLines, recordLocations, keptRecords and devStringTag. num is reused for both the IDNO count and the SCENARIOIDNO count, so it gets a single name, idCount, rather than two. Splitting it would look like a change in meaning.

I need to watch for scoping clashes. removeXML has two Process locals, process and process2, in disjoint blocks. The first sits inside the leading if (!route), which closes before the file is read. The second sits inside the rewrite branch. Because the scopes don't nest, both can be called process. The inlined text4 can go, since it only copied the parameter. The same applies to binFile: it is used in the first block and again in the else branch that deletes the .bin, and C# accepts this because neither scope encloses the other. In uninstallPackages the computed displayName still isn't what the label shows, because the label uses logFiles[j].Name. I'll keep that as it is so this stays a pure rename, and look at it separately.

The parameter rename in removeXML is positional, so callers compile unchanged. I should still search the project for any named-argument use of uninstallDirectory and update it. Comments that mention the old meaning should be checked too. The existing comments describe behaviour rather than variable names, so they can mostly stay.

To check it, I want an uninstall that behaves identically before and after. I'll use a package whose log has an IDNO section, a SCENARIOIDNO section spanning two route folders, and files with and without .bak copies. Afterwards the same files should be deleted and the backups restored. Each Scenarios.xml should be processed once per folder group, and Routes.xml should lose only the records whose folders were removed. The .bin should be deleted when no records remain. Long paths should still be shortened at the same 65/62 and 67/64 limits.